Several local variables and parameters in the MBUS_Param.Logik code have names that hide what they hold. In the secondary-address method getDaten, one temporary with an unclear name first holds the address digits and then the encoded bytes that are returned. In sibling code, a date decoder stores the minute in a variable called month and the month in one called minute, a receive routine uses a misspelled buffer name, and saveSecAddr takes a parameter called primaddrs. All names should say what they carry, so the code is easier to read and maintain. Behaviour and output must not change.

getDaten turns iSekAddr into the four-byte field sent on the bus. It takes the decimal string of the address and reads two-digit groups from the right as hexadecimal, so each pair of decimal digits becomes one BCD byte. The least significant pair goes into a, then b, c and d, and a leftover leading digit gets a byte of its own. Positions with no digits stay '\0', and the four chars are joined and returned. One string variable does both jobs: it holds the digit text that every branch but the empty-string one slices, and at the end it is overwritten with the packed result.

The problem is only the name. __tmp does not say that the string is the address data, and it makes the final reassignment look like scratch work when it is really the return value. The same kind of naming trouble shows up elsewhere in the namespace. In the date decoder, sDateTime[0] goes into a variable named month and the low nibble of sDateTime[3] goes into one named minute. The output string puts them back in the right places, but only because the two wrong names cancel out. The serial receive loop gathers bytes into dayta, and saveSecAddr names its list primaddrs even though it writes sekAddr.dav. That mismatch was odd enough that its doc comment had to say the parameter name does not change which file is written.

I will rename without changing structure. The branch ladder in getDaten could become a loop over digit pairs, or the input and output could each get their own variable. Both would change control flow in code that builds bytes for the wire, and that is not what this work is about. Keeping one reused variable with a meaningful name leaves every Substring offset, every length check and the order a, b, c, d exactly as they are. I am deliberately not touching the eight-digit assumption in the final else, which the comment ties to action() capping the value.

Because nothing but identifiers changes, the edge cases keep their current behaviour by construction. That covers the empty-string branch, the one- and two-digit cases that fill only a, and the odd lengths where the leading single digit becomes its own byte. I still need to check that the new local name does not clash with a field or anything else in scope in that class, since C# would either reject it or shadow something quietly.

Elsewhere in the same pass, the date decoder swaps which of its two variables holds which value, along with their zero-padding checks. The output expression then reads day, month, year, hour, minute in natural order and produces exactly the same text as before. The receive buffer gets a proper name, passed unchanged to telegram.setReceivedData. The saveSecAddr parameter becomes secaddrs, and the now-pointless sentence in its summary goes away. Callers pass arguments by position, probably, so the parameter rename should not break them, but a search for named arguments is worth doing.

Tests should show that nothing moved. For getDaten, the documented example should hold: 123 gives 0x23 0x01 0x00 0x00. Add a seven-digit and an eight-digit address to cover the c and d positions, and a one-digit address to cover the padding. For the date decoder, a fixed four-char input should give the same "dd.MM.yyyy HH.mm" string before and after. The year example in its comment (0x35 and 0x1C giving 2009) makes a good fixture for that.